Every test built on the shared game test base creates a fresh data-home directory under the system temp folder and never removes it. Running the suite leaves a pile of "unitymidi-…" folders behind. Each test should clean up its own data directory when it finishes.

Right now the GameTest constructor builds a unique path in the temp directory, named "unitymidi-" plus a GUID. It points UNITY_DATA_HOME at that path. The path lives only in a local variable inside the constructor, so the teardown method has no way to reach it. Teardown stops the server and restores LANG. Whatever the game code writes under that home stays on disk after every test, and these folders build up across runs.

The simplest fix is to turn the path into a readonly field, set up the same way, next to the existing lang field. Teardown can then delete it recursively. I check Directory.Exists first, because some tests probably never cause anything to be written there, and deleting a path that is missing would throw. The delete runs after the server is stopped, which probably cuts the chance of files still being held open. A test could check that the directory is gone after disposal.